ValidateUrl accepts URLs in several shapes: with a protocol, with a bare host and port, or starting with "//". Its callers put "http:" or "https:" in front of the stored value, so anything not shaped like "//host[:port]/path/" gives a broken address. It should reject every other shape.

Right now ValidateUrl fills in a protocol before it parses. A value that already contains "://" is parsed as it is, and the check only requires the scheme to be http or https. A value starting with "//" gets "http:" in front. Anything else gets "http://" in front. So "forms.example.com:8080/Forms" and "http://forms.example.com/Forms" both pass. Either one ends up malformed once a caller adds "http:" or "https:" in front. The value being validated is the form RemoveProtocol returns, so the check should match exactly that form and not try to normalise other inputs.

I'll require a non-null string that starts with "//", then parse "http:" plus the value as an absolute URI and keep the existing CheckHostName test. Because the scheme is always the one I add, the separate http/https scheme check is no longer needed. Null, a bare "//", a value with a protocol, a value without the leading "//", and a host name containing a space should all throw InvalidUrl. The test should keep accepting "//forms.example.com/Forms/". It should move the host:port form and the http-prefixed URL to the rejected set, along with "//". The doc comment needs to describe the new, narrower rule.